The selection handling in the FallDownGame script is noisier than it needs to be. Every time a number or an operation gets selected, the code builds the item into a throwaway local (numberItem or operationItem) and assigns it on the next line. This two-step pattern appears in five places. It adds clutter to logic that is already branch-heavy and makes the selection flow harder to scan. The goal is to tidy these spots so each selection reads as a single step. Selection, highlighting and calculation behaviour must stay exactly as it is today.

The selection handler in FallDownGame has two halves. For numbers, it fills CurSelectedNumbers[0] when that slot is empty. If a different number is clicked and no operation is chosen, it swaps the first number and moves the highlight. If an operation is already chosen, it fills CurSelectedNumbers[1], logs it and calls Calculate. For operations, it sets CurSelectedOperation when empty, or swaps it and moves the highlight. In every one of these branches, a FallDownGameAPI.NumberItem or FallDownGameAPI.OperationItem is stored in a local named numberItem or operationItem. That local is used exactly once, as the right-hand side of the next assignment. Nothing else reads it.

My plan is to assign the new item directly to the field or array slot and drop the locals. I considered pulling a helper out, something like a "select first number" method. But the branches differ in which broadcasts they fire and in what order, and a helper would hide those differences without saving much. Inlining keeps every EventCenter.Broadcast call, and the order around each assignment, exactly where it is. That matters because the highlight-off for the old id must still come before the assignment, and the highlight-on for the new id after it. The casts stay the same: (OperationType)value and the same constructor arguments. Debug.Log(CurSelectedNumbers[1].number) still reads the slot right after it is set.

This is part of a broader small cleanup. A now-unneeded using of FallDownGameAPI goes from another file, and a separately declared num1 in Number gets folded into its initialiser. Those follow the same spirit and need no coordination with this file.

No behaviour changes, so a test only needs to confirm that existing selection still works. That means first selection, reselection, swapping, and the path that triggers Calculate, with the same highlight events.